UnRegisterApplication claims the current application's product id was unregistered, but the entitlement manager never confirms that. The updater should learn which products are still registered. Since the service cannot tell us, it should get none and look for installed products itself.

Today UnRegisterApplication joins the manager, builds a request from SerialNumber and EmailAddress, sets ApplicationName and calls EntitlementManager.Instance.Uninstall. It then reads AppProperties.Instance.ApplicationInfo and returns that ApplicationId formatted with "B", or an empty array when the info is null. That id is a guess. Uninstall hands back no reply, so nothing confirms the product was unregistered. The list also answers the wrong question: the updater needs the products still registered, not the ones removed.

I could try to build that list from AppProperties, but I have no source that reflects what the service still holds. So I will return an empty array and update the summary to say the updater then looks for installed products itself. The null-info branch goes away, because the result no longer depends on ApplicationInfo. I still need to check each caller of UnRegisterApplication, probably the updater path, to confirm it treats an empty array as "unknown, search yourself" and not as "nothing installed". A test should pin two things: the call returns an empty array whether or not ApplicationInfo is set, and Uninstall still receives a request with the given executable name.